The DataSync host service and its worker carry names that mislead anyone reading them. The main service keeps its worker in a field called a "watcher". The worker stores a millisecond sleep interval in a field named for seconds. Comments exist only to warn about these names. There are also misspellings, such as "mimimum" and "gnenerate", and hard-coded literals where shared constants already exist. Log calls wrap constant strings in needless formatting. I want the names, spellings and literals cleaned up so the code says what it does. Runtime behaviour should stay the same, apart from any fixes that fall out of the cleanup.

In MainService the worker is held in a field named dataSyncWatcher, yet its type is HostService.DataSyncWorker. OnStart creates it, wires its RunService into the ThreadStart, and calls Initialize. OnStop calls Close on it, and synchronize forwards to it. The WCF wrapper is a local named vapDataSyncService, and the prefix is unexplained. When settings are loaded, PollingIntervalInSeconds is read with the literal key "PollingIntervalInSeconds" and the literal fallback 900. A shared constants class already holds that key and that number, but the number's constant is spelled mimimumPollingIntervalInSeconds. Two LogInfo calls pass a resource string through string.Format with no arguments.

The root cause is naming drift, not a logic fault. In DataSyncWorker the field timerIntervalInSeconds is set to 1000 by default and to TimerIntervalInSeconds * 1000 in Initialize, and then passed to Thread.Sleep. It has always held milliseconds, and a comment apologises for that. Renaming it to timerIntervalInMilliseconds lets the apology go. I am renaming rather than changing the unit, because converting at the point of sleep would move the overflow risk above about 2147483 seconds without removing it.

For the settings read I use the existing DSConstants members instead of new literals. I fix the spelling to minimumPollingIntervalInSeconds, and I correct its doc comment. The old comment says the value is "compared against" the setting. In fact getSettingsValue only falls back to it when the configured value is not an integer, and a valid value below 900 passes through unchanged. The rename must not hide that: the doc comment should describe what the code actually does. Dropping string.Format around plain resource strings gives the same text for ordinary strings. It also probably avoids a FormatException if a resource ever contains braces. The same applies to the "Data Sync: " log line in the worker.

The cleanup touches other files. In the comment-sync loop, delta becomes commentWithCycle. MetadataGenerator's gnenerateOBJMetadata becomes generateOBJMetadata, so the method definition and any other callers need a look. The CAD size check compares bytes.Length against 209715200f. I change it to the integer literal. This is the one spot where behaviour can shift. At that size float spacing is 16, so lengths a few bytes over the limit probably round down to the limit and pass the check today; an integer comparison rejects them. Every reference to the old constant spelling across the project also has to move.

The test harness reaches into MainService by reflection, using the string "dataSyncWatcher" to find the worker thread after OnStop. A missed string there fails only at run time, so it must become "dataSyncWorker". The tests should pin down that the field is found by its new name and that the worker thread joins within the timeout after OnStop. I would also add a case that a non-integer PollingIntervalInSeconds falls back to 900 while a valid smaller value is kept as is. A boundary case for the CAD limit, at exactly 209715200 bytes and just above it, would fix the integer comparison in place.